When I open a deck with no knuckle lines in the input form and save it, even after changing only an unrelated field like the draught, the stored knuckle point in the file is lost. Saving should keep that point so the deck round-trips intact.

When the form loads an SMInput record, it sets the combo boxes from flags such as IKN, IAB and IFL. Right after that, it runs the part handlers while InterMode is on, and they write the record back. The knuckle point boxes txtMLP1KPt and txtMVP1KPt are never filled from XKN1 and ZKN1 at this point. So for a deck with IKN = 0 those boxes are probably left empty or at defaults. A later Save then reads them back and overwrites the stored knuckle point, which a deck can carry even with knuckles off. The fix is to always fill both boxes from the record, formatted "#0.0#", whatever IKN says. I don't make it depend on the knuckle combo, because the point should survive even when it is unused.

I still need to check that the Save path reads these boxes even when the knuckle option is off. I also need to check that "#0.0#" keeps enough precision: a value like 10.500 prints as 10.5, which should parse back to the same number. A test should import a deck with KNUCK set to 0 and a non-default knuckle point, open the form, change the draught, and save. It should then assert that IKN stays 0 and that the point text is still in the file.